The FormatMessage helper in the installer UI declares its own local copies of the Win32 FormatMessage flag values, while the native interop declarations live in SafeNativeMethods. Keeping flag values in two places invites drift and duplication. The flags passed to the native FormatMessage call should come from the same place as its P/Invoke signature. The lookup behaviour must not change.

Today FormatMessage(uint errorCode) defines three local uint constants: FORMAT_MESSAGE_ALLOCATE_BUFFER (0x100), FORMAT_MESSAGE_FROM_HMODULE (0x800) and FORMAT_MESSAGE_IGNORE_INSERTS (0x200). It ORs them together for SafeNativeMethods.FormatMessage, passing hModule, the error code, an out buffer and a null argument array. If the returned length is zero it returns null, and it frees the buffer only for a non-zero length. The flag values belong next to the extern declaration, not inside one caller. So I move them into SafeNativeMethods as named constants, in the class's PascalCase style: FormatMessageAllocateBuffer, FormatMessageFromHmodule and FormatMessageIgnoreInserts. The call site then references those. Win32ErrorHResultHighWord stays local, because it belongs to this method's HRESULT check rather than to the interop surface.

Those constants have to exist in SafeNativeMethods with exactly the same values and a type that ORs to what the dwFlags parameter expects. I still need to check that class, and any other caller that may define the same flags, so there is only one definition. The comment about the system allocating the buffer should use the new name so it does not point at a constant that no longer exists. Behaviour stays identical. A test should pin down that a known 0x8007-prefixed code still yields the same message text, and that an unknown code still returns null.